A fan mounted on a ship blows the wrong way once the ship tilts. It seems to ignore the ship's rotation and push in its own unrotated direction. Objects in front of a powered fan should be pushed along the direction the fan actually faces in the world, so fans keep working when a ship rocks or tips. This matters for any ship that is not sitting level.

A fan built into a ship becomes a child of the ship, so its world facing is the ship's rotation combined with its own. When a 30° tilted ship turns on its fan, leaves sitting along the tilted line are still pushed straight, or along a direction taken only from the fan's local angle. The likely cause is that the push direction comes from the fan's local rotation or a fixed axis rather than its world orientation. I'll derive the direction from the fan's world transform, its up vector or world euler angle. That covers both the ship's tilt and any turn given to the fan inside the ship, and it leaves fans on level ground unchanged. I still need to check whether the wing child's spin or the push area uses the same angle, so the two don't disagree.

For the test I build a ship from a lever, a disabled fan with a Wing child, a PowerBank holding 50 power, and a wheel. I tilt the ship 30° and click the lever to switch the fan on. Then I drop a leaf body at the fan position plus (-0.5, 0.87), which lies in the fan's rotated path. After two frames the leaf's normalized velocity x should equal -0.5 to two decimals. That pins the push to the world angle.